The PlayerProfile scene doesn't work properly. Its script looks up the scene's other root objects by name, expecting "Canvas" and "Canvas_Dialog", and those lookups come back empty. The scene should find its canvases so that its UI behaves as it does in the game.

Today Register walks the List table, resolves each scene's class, reports any class missing from the build, and calls Engine.RegisterScene with a name and a type. That gives the engine no idea which named root objects a scene holds. A script that enumerates Scene.GetRootGameObjects and matches on names like "Canvas" or "Canvas_Dialog" therefore finds nothing. PlayerProfile is the case I know of.

I want a small separate table, Roots, where each row is a scene name followed by its root names. After the normal registration loop, Register hands each row to Engine.RegisterSceneRoots. I'm keeping it out of the two-column List because only a few scenes need it. The engine side still needs RegisterSceneRoots, and GetRootGameObjects has to return those roots. A test should load PlayerProfile and check that both canvases are found by name.